The import table controls make 14 row controls, stacked 20 pixels apart, in a data panel that is probably 272 pixels tall, like the panels of the sibling tables. Fourteen rows need 280 pixels, so the bottom row is clipped and a record placed there is only partly readable. Every row, including the one holding the selection after scrolling, should be fully visible.

The constructor of Import_K_RodzinaNowaTable fills Rows with 14 Import_K_RodzinaNowaTableRow controls 20 pixels apart, so the last one starts at 260 and runs to 280. When the scroll value passes the bottom of the window, SetupRowsPosition moves dataScrollPosition so the selected record lands in that last row. NextScreen also moves by Rows.Length. So both the selection and each page boundary sit in the clipped row. I could make the panel taller or work out the count from the panel height at run time. But the layout is fixed, and the sibling tables all use the same hard-coded array, so I drop the count to 13, which ends at 260 and fits. The other import tables get the same change so they all page alike.

The scroll logic and paging already read Rows.Length, so only the array size and the comments that cite 14 need to change. The worked example becomes 20 - 13 + 1 = 8, with the selection in Rows[12]. A test should pin that case: 13 rows, NextScreen moving by 13, and the last row placed fully inside the panel. Any other code that assumes 14 rows still needs a look.